The sequence tests handle the registry roughly. On every setup and teardown they wipe the Tax Assistant installation key under the current user, whether or not the test created it, so running the suite on a machine that holds real settings destroys them. They also keep their own copies of the installation and Windows version key paths, which can drift from the paths the health-check tests and the product checks use. The tests should leave the registry exactly as they found it and refer to the same key paths as the rest of the test code.

Right now SequenceTests declares its own InstallKey and OsKey strings. The constructor and Dispose both call DeleteSubKeyTree on InstallKey under Registry.CurrentUser, even for tests that never touch it. OnAnExpiredSystem asserts that the Windows version key is absent under LocalMachine, creates it with ProductName and CurrentVersion for Windows XP, runs the walk, and then deletes the whole subtree in a finally block. The upgrade test writes "Folder" into the install key and leaves it there until Dispose clears it.

The real problem is the unconditional delete of the install key. It ignores what was there before. HealthCheckTests already has a RegistryInput helper that sets values for the length of a test and restores what existed: the old values, or no key at all if the helper had to create it. It also has DRM_KEY, the same path that SequenceTests copies. Rather than write a second save-and-restore routine, I will reuse both. To do that, RegistryInput and DRM_KEY need to go from private to internal in HealthCheckTests. For the OS key, the product-side check TEST_GEN_IS_VALID_OS_INFO has WINDOWS_VERSION_KEY, so I will take the path from there. That way the test fakes exactly the key the check reads. It is probably already reachable from the test project, but that needs confirming.

With RegistryInput doing the cleanup, the constructor and Dispose only manage the temp directory. OnAnExpiredSystem keeps its Assert.Null guard on the OS key and wraps walk() in a using. This replaces the try/finally, and it takes over the cleanup that DeleteSubKeyTree used to do. In the upgrade test, the install key only has to exist while Composition.Load and Composition.Walk run. So I declare master before the using block and assign it inside, and the later assertions on ActiveInstall and its UserConfigFile run after the key has been restored. I should check that nothing the assertions touch reads the registry lazily. If something does, the assertions would need to move inside the block.

There are two edge cases. A developer machine that already has the install key should keep its own Folder value after the run. A machine without the key should end up with no key, not an empty one. RegistryInput's documented behaviour covers both cases. For the OS key, the Assert.Null guard still refuses to run if the key already exists, so the restore only has to remove a key the test created.

A test should pin down the following. After an upgrade walk, a pre-existing install key still holds its original values. After the expired-system walk, the Windows version key no longer exists. The upgrade assertions on InstallTypeActions.Upgrade and the company data in the user config still pass with the narrower registry scope.